Two problems affect the overlapped K-joint checks. First, the overlapped and overlapping branch force ratios can come out too low when the branch axial load is compressive. A large negative load ratio loses to the chord interaction value before the sign is dropped, so the branch load can be ignored. Second, for an RHS chord with CHS branches, the effective weld length of the overlapping branch is calculated with CHS-chord effective widths. Both checks should reflect the real branch load and the actual chord type so that utilisation and weld results can be trusted.

In GetOverlappedForceRatio and GetOverlappingForceRatio, the code returns Math.Abs(Math.Max(maxDemand, axial / minCapacity)). The comment claims this makes a compressive load give a positive ratio, but it does not work that way. When the branch axial load is negative, the quotient is negative. Math.Max then simply takes maxDemand, and the absolute value is applied too late to matter. A heavily compressed branch can therefore report a ratio governed only by the chord interaction. I will move Math.Abs inside so that it wraps only the load-over-capacity term, and keep the Math.Max outside. Wrapping maxDemand as well would change its meaning, and maxDemand is probably already non-negative as computed, so I leave it alone. I will update the comment to say where the absolute value now applies. The early return of 1 when minCapacity is below the force tolerance stays as it is.

The weld effective-length branch for an RHS chord with CHS branches calls KovRHStoCHSLwefflapping100 and KovRHStoCHSLwefflapping25100. Today these calls take GetCHSChordToCHSBranchDeov and GetCHSChordToCHSBranchDe1, which are the CHS-chord helpers. For the 25–100% case I will switch De1 to the existing RHS-chord helper, GetRHSChordToCHSBranchDe1. There is no RHS-chord Deov helper yet, so I will add one. It will call m_designCode.KovRHSChordCHSBranchDeov with the overlapped branch's section depth, thickness and yield, plus the overlapping branch's yield, thickness and depth, because Deov concerns the overlapping member bearing on the overlapped branch rather than on the chord. I need to check that the argument order matches what KovRHSChordCHSBranchDeov expects. Both the 100% and the 25–100% paths get the new helper. I will also check the remaining case below 25% for the same kind of mix-up.

Tests should cover three things. A compressive branch load larger than the chord demand should now govern the ratio in both force-ratio methods. A tensile case should give the same result as before. An RHS-chord, CHS-branch overlap at 100% and at roughly 50% should give weld lengths that match hand calculations using the RHS-chord effective widths.